The property info model no longer compiles. Its stored field type is not the `esriFieldType` expected by the date helper and by `Utilities.ConvertValue`, so updating the date field type and validating or correcting a field value against that type both fail. Restore the build with the current behaviour unchanged.

In `PropertyInfoModel`, `_fieldType` is passed directly to three calls. `DateValueHelper.UpdateFieldType` runs when `IsDateType` is true. `Utilities.ConvertValue` is used by both `ValidateFieldValueAndFieldType` and `CorrectFieldValueOnFieldType`. Those callees take `esriFieldType`, but the field is probably now a different enum, likely `SupportedEsriFieldType`. Related code converts it the same way, for example `ParseTextOnFieldType` and the filtered-find-paths tuple. I could change the field's declared type or add overloads to the helpers. The smallest fix, and the one that matches the neighbouring code, is an explicit cast to `esriFieldType` at each call site.

The cast only works if the two enums share numeric values, and that still needs checking for every supported member, especially the date types. A test should confirm that a date-typed property still updates `DateValueHelper`. It should also confirm that validating and correcting a field value give the same converted value as before for each supported field type.